Several spots in the SnowApp drawing and motion code borrow named settings such as DinoLegLen and VorschauSekunden only because their current values happen to match a number the spot needs. The vehicle's front wheel and frame, glint heights, sack and grab offsets, and flake launch speeds are among them. If anyone tunes the dino leg length or the preview duration, unrelated things move, speed up or change colour. A preview value above 255 can even make colour creation throw. Each of these places should carry its own plain value, so the named settings can change freely and today's output stays exactly the same.

In this file, DinoLegLen turns up in places that have nothing to do with dino legs. It sets the vertical offset for the Glint call when a pile is picked up or hit. It sets the horizontal offset of the dropped sack from SackX and the grabbed position relative to FlyX. It places the front wheel and the last frame line of the red vehicle. VorschauSekunden, which by its name is a preview duration in seconds, is the base upward speed of a flake launched from the sack. None of these is conceptually tied to the constant. The number just matched.

That coupling is the problem. Tuning the dino's leg length would silently move the vehicle's front wheel off the frame's other endpoints, shift the glint, and change where a sack lands. Changing the preview time would change how high flakes fly. In the other drawing files the same constants, plus HoleLife, are used as colour channels, Bezier control points and sphere radii. One comment there even warns that VorschauSekunden must stay in 0 to 255 because it feeds Color.FromArgb. That warning shows the coupling is already a known hazard.

I could introduce new, properly named constants for each role, such as a wheel offset or a flake speed. But most of these numbers sit among neighbouring hard-coded literals like -13f, 8f, -12f and 110 in the same expressions. A literal matches the surrounding style and keeps the geometry readable in one place. So I replace each misuse with the value the constant probably holds today: 14 for DinoLegLen, 120 for VorschauSekunden and 13 for HoleLife. The float suffix is kept where the neighbouring code uses floats. In the vehicle drawing the frame line must end exactly where the front wheel is centred, so both use 14f * s together.

Behaviour should be unchanged only if those constants really equal 14, 120 and 13 right now. I need to confirm their definitions before replacing anything. The genuine uses, such as the dino's actual leg drawing and the preview timer, must keep the named constants. So I go through each reference by meaning rather than doing a blanket search-and-replace. The same sweep covers the other drawing files and any remaining files, and the outdated comment about the red channel goes with it.

A test should render the vehicle, a glint, a flake burst and the affected sprites before and after, and compare them pixel for pixel with a fixed random seed. It should also confirm that temporarily changing DinoLegLen or VorschauSekunden leaves the wheel positions, flake speeds and colours untouched. A VorschauSekunden value above 255 should no longer throw during drawing.